The waves bot targeting still identifies the human waves team by the bare number 1. Elsewhere in the waves mode, team slots are being given names. This filter should identify the player team by name too, so its meaning is clear and stays in step if the team layout changes.

Right now the bot's target filter keeps candidates closer to the entrance than the bot's spawn. It then accepts those whose WavesPlayerData team Id equals 1, or who are in a duel whose CurrentMiniGame is Waves. The 1 is a magic number. It only works because the gamemode puts waves players into Teams[1], a slot picked elsewhere by the same bare index. The rest of the waves code is moving to the WavesGamemode.TeamType enum, with waves_players, waves_bots and spectators. I am casting waves_players to int here so the filter and the team assignment share one source of truth. I considered comparing Team objects instead of Ids, but that would mean a lookup into My.Gamemode.Teams from the bot code, which is more than this call site needs.

Behaviour should be unchanged, provided waves_players casts to 1. I still need to confirm that against the enum definition. The duel branch is left as it is. A test should pin this down: a waves player assigned through AddPlayer is still picked as a target, and a spectator is not.